The invite-code and friend features look up their user-facing messages by bare numeric text IDs: 50408 through 50411 in the invite code service, and more in the 504xx range in the friend service, the friend list item and the battle-end reward screen. A reader cannot tell which message a number means without opening the text table, and a wrong digit looks as valid as the right one. These lookups should refer to messages by descriptive names, and each message shown to players should stay exactly as it is today.

In the invite code service, four message calls pass raw literals to NameConvention.GetMessageStr. One fills in a count and the reward item's text for a successfully entered code (50411). One does the same for a claimed invite reward (50410), and only when the row type is not ItemType.invalid. 50409 is used when the entered code equals the player's own invite_code. 50408 is used for error case 60010. The format arguments are obj.count, row.value_count and rewardItem.Text or item.Text, plus the false flag, and all of them stay as they are. Only the ID expression changes.

I'm putting the IDs in TextConfig with names that describe each situation, such as a successful code input, a successful reward claim, a code that is the player's own, and a code with no player. I prefer this to a local enum or private constants in this class. The same 504xx range is used in the friend service, FriendListItemComp and BattleEndRewardFirstUIComp. One shared place avoids a second, separate list of the same IDs. Those call sites get the same treatment now. Some use TextService.GetText and some use GetMessageStr, and I won't change which lookup each one uses. The new constants have to be int-compatible with both lookups, or the calls won't compile. Each one also has to hold exactly the value of the literal it replaces. A swapped 50408/50409 would still compile and would show the wrong text.

One leftover is the comment above case 60010, which still names "50408". It probably should be reworded to mention the named message, so it doesn't drift out of date. A useful test checks that each TextConfig entry equals its old number. It should also drive the self-code path and error 60010 and check the resolved strings. Beyond that, behaviour should be identical.